The enum members used in attribute arguments are named in a mix of German words and legacy prefixes. Examples are Datum, Zahl, Betrag, Check, entGridDate, entGridDecimal, aufsteigend and SortOrderDescending. Now that the shared enums use consistent English names, the model classes that reference the old names need to follow, or they stop compiling. Grid display, sort order and column metadata should behave exactly as before.

In this class, the Datum property's DisplayInDropdown and DisplayInGrid attributes still set DisplayStyle to cGridDisplayColumn.enGridDisplayStyle.Datum. The sort order there already uses the English enSortOrder.Descending. The nullable Mandant property carries IsFeldAttribute(true, IsFeldAttribute.enDatabaseType.Int). Its summary says the column exists only on SQL Server and is NOT NULL there, and that the int declaration is a workaround for the nullable type. Across the model classes, the other files show the same cleanup: Datum becomes Date, Zahl/Betrag/entGridDecimal become Numeric, Check becomes Boolean, and aufsteigend becomes Ascending.

For the date column I map Datum to Date and leave the sort index and direction alone. For Mandant, the value that matches the doc comment's meaning is enDatabaseType.SQLServer, which marks the column as SQL-Server-only. I should check that IsFeldAttribute's handling of that member still yields an int column on SQL Server and skips it on other backends. If it doesn't, the rename changes schema or query behaviour. Any other class that still uses the old member names has to be updated at the same time, because once the enums drop those names the build will fail on them. A useful test loads the grid metadata for this type and asserts that Datum is a visible, descending-sorted date column at VisibleIndex 1. It should also assert that Mandant is included in SQL Server statements and excluded elsewhere.